This page's code still refers to record types and write-permission levels by names that no longer match the current `CMSRecordType` and `eWritePermission` definitions, so it probably no longer builds.

The drop-down links should point at the right record types:
- the media RTP gateway links go to the media RTP gateway record type;
- the SIP RTP media link goes to the SIP RTP media record type;
- the peer gateway link goes to the device records.

The "set authentication password" button should be limited to users with full access. Until this is fixed, the page cannot ship alongside the other pages being updated.

The page builds several `CMSLink` controls next to its drop-downs and sets `NavigationTargetRecordType` on each one. Right now it uses these names:
- `CMSRecordType.MediaRtpGateway` for `urlMediaGatewayRtp` and for `urlPeerMediaRTPGateway`;
- `CMSRecordType.MediaRtpSip` for `urlMediaSipRtp`;
- `CMSRecordType.Gateway` for `urlPeerGateway`.

The `btnSetAuthenticationPassword` button asks for `eWritePermission.Write`. Across the project, the same kind of references are being moved to a different set of names:
- permission levels such as `FullAccess`, `AmendOnly` and `None`;
- record types such as `PBX`.

So the old names here probably no longer exist, and this file has to follow.

The record-type fixes are mostly renames: `MediaRTPGateway` and `MediaRTPSIP` keep the same meaning under the new casing. The peer gateway is different. There is no matching gateway member to rename to, so I point that link at `CMSRecordType.Device`. My guess is that peer gateways are opened as device records, but I still need to confirm that navigating to a device with the gateway's id lands on the right page. Keeping an alias for the old names would hide the mismatch instead of fixing it, so I use the current names directly.

For the password button, the old `Write` level has no one-to-one replacement. Other files split it two ways:
- the administration password button and two of the apply buttons go to `FullAccess`;
- one other set-password button, the assign button and one apply button go to `AmendOnly`.

I am putting this authentication-password button on `FullAccess`, in line with the administration password button. That means a user who only has amend rights will no longer get it. I need to check that this matches what the product owners intend for this form. I also need to check how `ToolbarButton`-style controls handle a level below the minimum: hidden, or disabled.

Testing should cover three things:
- The page compiles and renders.
- Each of the four links resolves to its record type. In particular, the peer gateway link should open a device record and both media RTP links should open the media RTP gateway type.
- The set-password button is unavailable to a user below `FullAccess` and available to a full-access user.

Any other pages that still use `MediaRtpGateway`, `MediaRtpSip`, `Gateway` or `Write` need the same treatment.